The port property page uses opaque local names such as init5, init10, list2, list5 and flag5. They say nothing about what they hold, and the "5." in one comment appears to refer to a numbering that no longer means anything. This makes InitPage and ApplyValues hard to follow, above all the rename-linked-ports prompt. Please rename these locals so each says what it tracks. Behaviour must not change: the same fields are filled, the same prompt appears once per old net name, and linked ports are renamed only when the user answers Yes.

In InitPage, two booleans track whether the first port in PortList has already set the shared fields. init5 guards PortNameEdit.Text. After the first port, any port whose NetName differs clears the text. init10 guards PortColorRect.Color. The first port's SchLineColor, or a default CadColor, is taken as the color, and any later mismatch switches it to _propForm.SpecialColor. Nothing in the numbers 5 and 10 says "net name" or "color", so a reader needs the Japanese comments to decode them. I'll call them netNameSet and colorSet, which describe the state they record.

ApplyValues has three more opaque locals. For each selected port being renamed, list2 collects the unselected ports in docPortList that share the port's current NetName. The existing comment already explains that this has to happen before the rename, so the name should match it: linkedPorts. list5 holds old net names the user has already been asked about, whether the answer was Yes or No. flag5 is true when the current name is not yet in that list. They become askedNetNames and notAskedYet. I'm also dropping the "5." prefix from the comment "一度も聞かれたことのないネット名". It reads like a leftover step number and now only adds confusion.

The renaming must keep the control flow exactly as it is. The MessageBox call is still short-circuited by notAskedYet, so a name is asked about only once. The name is still added to askedNetNames whenever it was not asked yet, not only on Yes. Linked ports still get the new net before port.NetName is assigned. One subtle point: if the user answers No, the linked ports keep the old name. Another selected port that shares the old name would then still find it in askedNetNames and skip the prompt. That matches the current behaviour, and I am not changing it. I'm keeping the foreach lookup rather than switching to Contains or a HashSet, because this is a pure rename and I don't want any semantic change mixed in.

Other files get the same kind of clean-up alongside this one. In the delete handler, dbSch becomes design, because it holds the current DbDesign and not only a schematic. In the shortcut PDF export, url becomes imageStream, the lambda parameter becomes area, and background becomes linePen, since it is the pen used for separator lines. None of these touch behaviour. Since these are locals, no callers outside their methods are affected.

Tests don't need new assertions. Existing behaviour on the port page is what to pin down. With mixed net names selected, the name box is blank. With mixed colors, SpecialColor is shown. Renaming two selected ports that share an old name with unselected ports prompts exactly once. Answering No renames only the selected ports, and answering Yes renames the linked ones too.